In the motorbike controller, the code that detects when the bike is stuck and gives it a forward push is named as if it were about a "truck": the method, its counters, the flag and the delayed reset callback all use "Truck" where "Stuck" is meant. This misleads anyone reading or debugging the anti-stuck behaviour, since the game has no trucks. The names should say "Stuck" throughout. The behaviour must stay exactly the same: the same thresholds, the same forces, the same timing, and the same reset on restart.

The controller runs an anti-stuck check every update while the game is neither over nor failed. The check looks at the rigidbody's vertical and forward velocity. If either is above 8 but the position has barely moved since last time (under 0.03 on both y and z), it increments a counter. Once that counter goes past 3, it adds a forward force of about 0.8 times the bike's weight. When the bike moves again, the counter resets and a second counter goes up. A delayed call clears that second counter after 2 seconds. If the second counter goes past 2, the same push is applied. The restart path zeroes both counters and cancels the pending reset if the flag says one is queued.

Nothing here is broken. The problem is that every identifier says "Truck" when it means "stuck": isTruckCount, isTruckAddCount, isInvokeTruck, checkIsTruck, invokeClearTruckAddCount. Someone new to the file would reasonably look for a truck feature. So this is a pure rename to isStuckCount, isStuckAddCount, isInvokeStuck, checkIsStuck and invokeClearStuckAddCount.

The risky part is the string-based Invoke. The delayed reset is scheduled with Invoke("…", 2) and cancelled with CancelInvoke("…"), both using the method name as a string literal. The compiler will not catch a mismatch there. Both strings must change together with the method name, or the reset silently stops firing and the second counter keeps growing. The unnamed CancelInvoke() in the restart path is not affected. I considered switching to nameof() to protect against this in future, but I'll keep the literal strings so the change stays a minimal rename.

checkIsStuck and invokeClearStuckAddCount are public. Any other script, animation event or inspector-bound UnityEvent that calls them by their old names would break. I probably need to search the project, including scenes and prefabs, for the old strings before finishing. The fields are private, so renaming them has no effect outside this class.

Testing should confirm the behaviour is unchanged. Pinning the bike against an obstacle at speed should still produce the forward push after a few frames. Repeated brief stalls should trigger the push on the third occurrence within the 2-second window, and the second counter should drop back to zero after the reset call runs. Restarting mid-stall should leave both counters at zero with no leftover invoke.